The Options screen forgets what it saved earlier in the same run. If I change the resolution to 1024 x 768, go back, then reopen Options and toggle Border, the resolution I picked is lost from options.ini. The screen always opens showing the settings the game started with, not what is in options.ini now. Reopening should show what options.ini holds, so a later change keeps the earlier ones.

The OptionsMenuScreen constructor seeds full_screen, show_border and width_px from Graphics.full_screen, Graphics.show_border and Graphics.base_screen_size. Graphics.Initialize sets those once, at start-up. When the screen writes options.ini, the Graphics values stay the same. So a reopened screen starts from the start-up values, and the next write puts them back over whatever was saved before. I could update the Graphics fields whenever the screen writes, but those fields describe the running window, and the new settings only take effect after a restart. Instead the constructor should read options.ini the same way Graphics.Initialize does. It takes the first three lines and strips "fullscreen=", "border=" and "width_px=" (11, 7 and 9 characters). If the file is missing or malformed, I fall back to the Graphics values and log the exception through ErrorLog.

One edge case is a parse that fails partway. The fields set before the failure keep their file values, while the rest keep their start-up values. A width other than 1024 still shows as 1366. WriteOptions is public only so a test can seed the file. I'll make it private and have the tests write the file text directly and click through the screen. The test should set a known options.ini, choose 1024 x 768 and go Back, reopen the screen and toggle Border. Then it should assert all four lines: fullscreen=false, border=false, width_px=1024, height_px=768. Afterwards it restores the original file.